When a worker receives the employment subsidy, the payroll receipt lowers their pay when it should raise it. For a week with ISR 166.92 and subsidy 124.99, the worker should lose only 41.93 to tax. The receipt, the net pay, and the adjustment simulator's tax figure should all reflect ISR less subsidy, so that workers are not underpaid.

Right now `MotorNomina` posts ISR as a deduction and then posts the subsidy as another deduction (code 32, `Conceptos.P14_Subsidio`), copying `c.Subsidio` unchanged. Both amounts come precomputed and positive: gross ISR and the applied subsidy. So net drops by ISR plus subsidy instead of by ISR less subsidy. `SimuladorAjustes` has the mirror error. It sums `antes.Isr + antes.Subsidio` as the tax.

I keep the ISR line as gross tax and post the subsidy negated as a deduction. This keeps the SAT concept code and the existing line, and the net calculation needs no change, because net already subtracts deductions. I could instead make the caller pass a negative subsidy. That would put the sign convention in every caller, so I negate in the engine and update the doc comments on the engine and on the context record to say so. When the subsidy is zero, the line is zero either way. The simulator has to use `Isr - Subsidio`. A test should pin down the lines 166.92 and −124.99, a net of 2109.59, and the simulator's `IsrDeducAntes` of 41.93.